After peaks are kept or removed from a spectrum's normalized points, anything that caches match results for that spectrum keeps showing the old results. Editing peaks should make the spectrum count as changed, so that matching against it is redone with the edited peaks.

Two methods filter SpectrumPoints.NormPoints by a set of masses. One keeps only the matching X values and the other drops them. Each rebuilds a SpectrumPoints capped at MaxSpectrumPeakCount and assigns the new NormPoints back. The object's MatchIndex is left alone, though. MatchIndex is probably how callers tell whether a spectrum's match data is current. Since the peak data changes and the index does not, stale matches probably survive the edit.

The fix is to give the spectrum a fresh MatchIndex at the end of both methods, taking it from _matchIndexIncrement++. I take the counter rather than inventing another dirty flag because the class already hands out indices through it. That keeps the new index unique compared with other spectra. It should happen after NormPoints is replaced, so anything reacting to the index sees the new peaks. A mass set that changes nothing still bumps the index, which costs only a needless re-match. Whether _matchIndexIncrement is static and how consumers compare MatchIndex still needs a look. A test should check that MatchIndex differs after each operation.